Today, when the collaboration server is unreachable, returns an HTTP failure or times out, the remote session raises ErrorOccured every time, so users get error reports for ordinary network trouble. Such trouble should show only as a Disconnected connection status while the queue keeps retrying. Real failures should still surface as errors.

Right now OnConnectionFailed always raises ErrorOccured and then sets the status to Disconnected. So a dropped network or slow server looks the same to subscribers as a genuine bug, even though the queue simply retries. I want to sort failures by type. An HttpRequestException (unreachable or failing server) or a TaskCanceledException (probably an HTTP timeout) should only change the connection status. Anything else still raises ErrorOccured. Disconnected is set in every case. I filter here, at the one place that reports failures, because the status channel already exists and filtering at each call site would scatter the rule.

There is a catch with timeouts. The receive loop catches every OperationCanceledException and returns, so a timeout would end the loop silently. That catch needs to apply only when _stop is actually cancelled. The StartAsync remark also has to say that a failed replay is now signalled by Disconnected. Tests should check three things: HttpRequestException and TaskCanceledException set Disconnected without raising ErrorOccured, any other exception still raises it, and a timeout does not stop the loop.